After the log is cleared, the filter thread can stay idle even though the store holds rows again. This happens when the same number of rows is reloaded as before the Clear. Those rows never get filtered or shown. The thread should notice the Clear and run the filter again.

The background filter loop copies filterVersion under syncRoot, then reads dataStore.Count into currentRawCount. It goes back to its timed wait when rawFilteredOffset equals the raw count, the version has not moved, and isFiltered is set. A Clear empties the visible results, but it probably leaves filterVersion alone. If the store then fills back up to exactly the old raw count before the thread checks again, every one of those conditions still holds. The thread sleeps, and the visible list stays empty or stale. I could bump the filter version on Clear instead, but the visible count already records the reset, so I'll snapshot count together with the version under syncRoot into currentFilteredCount. The wait then also requires lastFilteredCount to equal that snapshot.

For this to work, lastFilteredCount has to be updated wherever a pass finishes, the same way lastFilterVersion is, and I still need to check that. The Profiling viewer has the same loop, so it gets the same count check. A test should clear the log, reload exactly as many rows as it held before, and assert that they get filtered and shown.